Two problems show up in the report code. First, the assessment summary takes its "Domain name #n" values from whatever entry is first in the report's list. When the Azure AD entry comes before the AD one, the domain names are wrong or the summary fails. They should always come from the AD entry. Second, asking the HTML report writer for a PDF before any report has been written should not throw. It should return an ordinary error carrying the internal-error message.

In the summary, the domain count already comes from adReportData, the AD entries picked out of the model. Each domain cell, though, indexes model.ReportDataList.FirstOrDefault().SelectedDomains. That matches AD only when AD happens to be first in the list. If the Azure AD entry is first, the count still comes from AD but the values are read from the AAD entry's domains, which is probably the wrong list and could be too short. The fix is to index adReportData.FirstOrDefault() the same way the loop bound already does. I'd rather not sort the list or enforce an order, because the order is decided elsewhere. For the PDF case, SaveAsPdf parses the template from the current Model, so calling it before WriteReport makes GetParsedTemplate throw. Catching that exception and returning ReturnCode.Error with ErrorMessages.InternalError matches how the other return-code paths report failure. The alternative, checking for a null model up front, would miss other parse failures.

In the tests I'll build a community-edition report and insert an initialized AAD ReportData at position 0, sharing the AD entry's results store, with TenantName "contoso". The test then asserts the first five header and value cells: ForestName, the domain count, both domain names, then the tenant name, with the domain values taken from the AD data. I'll extend the existing PDF test so that a fresh HTMLSATFinalReportWriterService returns the error code and message as a pair rather than throwing. That test needs the Resources namespace imported for ErrorMessages.